The vocational (Profij) service classes, among them ProfessorService, live under the namespace GalmelioProfij. That name is out of line with the rest of the Inovar code. Callers should find these classes under InovarProfij instead, and the project should keep building and behaving exactly as it does now.

ProfessorService and its sibling classes (TurmasService, SumariosBll, ImpressoesService, FicheirosService, ClassificacoesService and others) all declare Namespace GalmelioProfij. This file also brings in TalroZo.GalmelioProfij.ProfessorService so that it can reach that class's members. Renaming the namespace in only some files would break things. A partial class that ends up in two namespaces becomes two separate classes, and any Imports TalroZo.GalmelioProfij left behind would stop resolving. So every declaration and every import moves together. I could have kept the old namespace and pointed to it through an alias, but that would leave the inconsistent name in place.

One likely snag is that NivelEnsino may become ambiguous after the move, perhaps because it can now resolve in more than one place. Several sibling files therefore need an explicit alias: Imports NivelEnsino pointing at TalroZo.EnsinoBasico.NivelEnsino in some files and at InovarDal.DALMISI.NivelEnsino in one. I still need to check whether this file uses NivelEnsino. Any caller outside these files that references GalmelioProfij also has to be updated. A clean build is the main check. A test should confirm that DaListaDominiosModulo still returns the same list of DTOAreasParametrosCurriculos.